When exporting a DataSet to Excel fails partway, DataSetsToExcel shows the error message but leaves the Excel process it launched running invisibly in the background. Each failed export leaks another Excel instance. A failure should still report the error but also shut down that Excel instance.

DataSetsToExcel creates the Excel Application COM object from its CLSID inside the try block and keeps the only reference in a local declared there. The catch block shows e.Message in a MessageBox and does nothing else. An exception anywhere in the sheet-building code therefore leaves Excel alive with no way to reach it. I'm moving the declaration above the try and initializing it to null, so the catch can see it and call Quit.

In the catch I check for null first, because CreateInstance itself can be what throws. I also set DisplayAlerts to false before calling Quit, so Excel doesn't block on a save prompt for the unsaved workbook. I'm deliberately not using a finally block. The success path probably already handles saving and quitting, and quitting a second time there could conflict with it. That path still needs a look. Quitting may still leave Excel alive if COM references are held, so a test should force an exception mid-export and confirm no Excel process remains.